In the chat activity, the method that attaches to or detaches from Jabber chat events is called SignJabber. The name reads as if it signs in or out of the Jabber service, which misleads anyone reading OnPause, OnBackPressed or the adapter setup. Rename it so its purpose is clear.

SignJabber takes a bool connect. True is passed after lvChat.Adapter is assigned, and false is passed in OnPause and at the start of OnBackPressed. Its body branches on connect and probably hooks or unhooks this activity's handlers for incoming Jabber traffic. It likely does not start or end the Jabber session, so "Sign" suggests a login side effect that isn't there. I'm renaming it to SubscribeJabber because the activity subscribes while it is on screen and unsubscribes when it leaves, and that is what the name should say. Splitting it into two methods would also work, but it would touch every caller and the shared body for no gain.

This is a pure rename, and behaviour stays the same. I have to update the three call sites in this file. It is public, so I still need to check whether anything elsewhere calls it by name. The existing pause and back-press flows cover it, and no new test is needed beyond a successful build.